In the snapshot-stamping helper `setText`, the camera parameter is misspelled `devcie`, which makes the code harder to read and search. The helper also declares a speed text position, `locspeed` and `thirdLocation`, that nothing seems to use. Please correct the spelling and drop the dead declarations. The drawn output and the error handling must stay exactly as they are.

`setText` takes a `Models.tblcamera_opt` named `devcie` and reads `Imei`, `VehicleNumber`, `namedriver` and `driverid` from it. The name is a typo, so searching for "device" misses this method. Renaming the parameter to `device` is not purely local. C# callers pass it by position unless some call site uses a named argument (`devcie:`), so I still need to check the callers for that. Every use inside the body has to change with it: the two locals at the top and the two `_obj_data` assignments.

The method also builds `locspeed` at (50, 120) and copies it into `thirdLocation`. As far as I can tell, speed is written into `_obj_data._speed` and then drawn from the first or second location string. Before I delete the two declarations I need to confirm that nothing further down in the method reads `thirdLocation` or `locspeed`. If something does, the compiler will flag it, so a clean build is the real check. Drawing with that third point instead would change the output image, and that is not the goal. Behaviour should not change: the `DVR` prefix and "edited" skip, the 1280x720 resize and the swallowed exceptions all stay. A regression test would stamp a sample snapshot before and after and compare the saved files byte for byte, or at least pixel for pixel.